IBANToUcet runs the six-digit prefix and the ten-digit account number together into one string. A Slovak IBAN with a prefix therefore comes out as a single wrong-looking number. When the prefix is nonzero, the output should read prefix-number/bank code. When the prefix is all zeros, it should read number/bank code.

Right now IBANToUcet takes the 16 characters starting at position 8 as one block, trims the leading zeros, and appends the bank code from positions 4 to 7. For an IBAN with a nonzero prefix, the prefix digits merge with the zero-padded ten-digit number. The result is neither the prefix nor the account number, and the zeros inside the number's padding survive. Only the leading zeros of the whole block are trimmed. The domestic format keeps the two parts apart, so the IBAN has to be split where they divide: six characters from position 8 for the prefix and ten from position 14 for the number. Each part gets its own leading zeros trimmed.

A prefix that trims to empty means there is no prefix, so no dash is written. I have to confirm what TrimLeadZeros returns for an all-zero number. If it returns an empty string, the output is just "/bank". I keep the length check at 24 and still return an empty string for shorter input. Tests should pin down three cases: a nonzero prefix with a padded number, an all-zero prefix, and input with spaces. Any reverse conversion from account to IBAN probably needs a look to make sure the two directions agree.